The web service's commit method accepts any account and password: it only writes them to the commit log and then processes the data. Calls should be rejected with "帳號或密碼錯誤" unless they carry the account and password set in Web.config. The password is stored there as a SHA256 hash. Separately, a commit with several rows reports only the last row's affected and history counts. It should report the total across all rows.

Right now WSProcessCommit calls SavaWSProcessCommitLog with the account, password and data inside the try block, and nothing compares the credentials against anything. I want to check them right after logging, so that failed attempts still leave a log row. The check compares account with the WSAccount app setting, and compares GetString_SHA256(password) with the WSPassword app setting. I'm relying on the hash helper the class already uses. On a mismatch I set tmpLoginErrmsg, which the later code probably already treats as a failed login; I still need to confirm that it stops processing and returns that message. Keeping the hash in config means the class needs System.Configuration and Web.config needs the two new keys, including the test configuration.

The count bug is plain assignment inside the row loop. Each row's DeleteData or UpdateData result overwrites t_count, and each SaveBPMHistoryListTable result overwrites t_acmCount. A multi-row submission therefore reports only the last row. Switching these to accumulate fixes it. The counters are probably initialised to zero before the loop, but I should check.

For tests, the helper can no longer pass a different account per test, because every call must use the configured account. So I'll fix the account at "bpm" and pass the password as the parameter. The log cleanup and log count then filter on that fixed account. The test config probably needs WSAccount set to bpm and WSPassword set to the hash of "secret". Tests should pin down that a good login still gives "1個資料列受影響" and two log rows. A wrong password should return the login error while still being logged. Ideally a multi-row commit should also report the summed count.